Instance severities range from zero to five, but the severity label mapping uses cut-offs meant for a ten-point scale. Nothing can reach Very High or High, and most scores come out Low. The labels should match the zero-to-five scale so reports rank risk correctly.

Right now the code parses the severity string with the invariant culture and assigns buckets at 9.0 and up (Very High), 7.0 and up (High), 4.0 and up (Moderate), and everything else Low. If the parse fails, it returns "Unknown". Those cut-offs assume a zero-to-ten range. Since instance severities top out at five, no valid value can reach High or Very High. Only a score of exactly 4.0 up to 5 reaches Moderate, and everything else is Low. I could halve the thresholds or rescale the input by two, but that leaves Moderate starting at 2.0. I would rather set bounds that make sense on the five-point scale directly: 4.5 for Very High, 3.5 for High, and 2.5 for Moderate, each lower bound inclusive.

I also need to rewrite the comment so it states the scale and the boundary examples. Anything above 5 still falls into Very High, negatives stay Low, and unparseable input still gives "Unknown". A test should pin both sides of every boundary: 4.5 and 4.4, 3.5 and 3.4, 2.5 and 2.4. It should also cover a negative value and a non-numeric string.